The library's NSD prefix is being replaced by CYRIBEX, and the code table class must be reachable as Cls_Main.CYRIBEX_ChangeCodeTable like its other partial parts. Until every part carries the same name and shares one substitution table, the project does not build as a single class.

Right now this file declares the nested partial class NSD_ChangeCodeTable. It holds the private ByteCls_Data array, with its doc comment, and the methods that fill it. The other partial parts of this class are moving to CYRIBEX_ChangeCodeTable. If I leave this part under the old name, it becomes a separate class. Its fill methods would then write to their own array, and the part in the other file that also writes into ByteCls_Data would not see it. So I rename the class here to match. Any caller that still uses NSD_ChangeCodeTable will need updating too.

For the field, I wrap the declaration in #If False Then … #End If instead of deleting it, which is the same approach used for the member declarations in the CYRIBEXFile files. The field is probably declared in another part, and two declarations would collide, but I still need to confirm that a single live declaration exists. The doc note still applies: the code never allocates the array, so it must already have at least 256 elements. A test should check that the project compiles with exactly one ByteCls_Data, and that each fill method still produces the same table it did before.